Copying a Box with the copy constructors corrupts the original. The copy shares the source's vertex array, so rotating the copy also rotates the source. The copy also keeps the source's origin instead of the origin passed in. A copy should be independent of the source, and it should be placed at the requested origin and rotated about it. The single-argument copy should end up identical to the source.

Right now Box(Box, Vertex, double) assigns box.Vertices straight to _vertices. Rotate then mutates that same array, so the source box moves too. The stored _origin comes from box.Origin, and the origin argument is only used as the rotation pivot, so the copy never actually sits at the requested origin. Box(Box) passes a fresh new Vertex() as that pivot, which is probably not what callers expect. FindMinMax also runs over box.Vertices rather than the copy's own array.

I'll build a new vertex array in which each vertex is offset by origin minus box.Origin. That translates the copy to the given origin. I store a clone of origin, compute min/max over the new array, and rotate about origin. Box(Box) then passes box.Origin with angle 0, so the offset is zero and the copy matches the source. I assign width, height and length after Rotate, as the sizes-based constructor does, in case Rotate recomputes them. Select and ToArray need System.Linq, so I should check that the using directive is present. Tests should confirm that rotating or translating a copy leaves the source's vertices untouched, that the copy's Origin equals the argument, and that Box(Box) reproduces the source's vertices and min/max.